The top information HUD subscribes to messenger events through the old event enum, cast to int. The login, tutorial and lobby HUDs and the game class each use their own, differently named identifiers for what are often the same events. Broadcasters and listeners can end up on ids that do not match, so network, mail, friend, raid, new-check, event and notice messages may never reach this HUD. I want every screen, including this one, to subscribe to one agreed set of message ids. The event popup split by entry type should also use the current notice type value.

Right now RegisterMessengerListener and UnregisterMessengerListener in ZBUITopInformation hook twelve handlers by casting members of ZBEventType to int. These include E_NET_PROCESSING, E_NET_REQ_ERROR, E_FRIEND_SELECT, E_NEW_CHECK and E_NOTICE_SHOW. The sibling HUDs are in no better shape. ZBUIHUDLogin uses ZBEventType.NetProcessing, ZBUIHUDTutorial uses ZBEventType.NETWORK_PROCESSING, and ZBUIHUDLobby and ZBGame go through ZBMessageType. So the same "network is busy" notification is spelled at least three different ways. Whichever spelling the sender uses, some listener is probably not hearing it.

The shared id set that the other screens are moving to is ZBMsgID. I'll switch every add and remove here to it, and the int casts go away. That the calls compile without a cast suggests the ZBMsgID members are already int-typed or that the messenger accepts them directly. I still need to check that before relying on it. Most names map one to one, such as NET_PROCESSING, NET_ERROR, TOPINFO, MAIL_OPEN, RAID_HELP and EVENT_SHOW. A few need judgement. OnFriendSelect should listen on GAME_START_FRIEND, OnNewCheck on NEWCHECK (the same id the lobby now uses for its own OnNewCheck), and OnNoticeShow on NOTICEPOPUP_SHOW. I considered keeping the old enum as an alias layer. That would leave two vocabularies alive and keep the mismatch possible, so I'm going with a single set.

Add and remove have to stay perfectly symmetric. The existing comment about OnNetReqError matters here: it carries an int error number, so it goes through ZBMessenger<int> on both sides. If I changed the id on only one side, or dropped the generic parameter on remove, the handler would leak or never detach. I'll edit both methods in lockstep and keep the generic type exactly as it is.

The second piece is OnEventShow_Normal and its counterpart loop. Both filter UserData.EventList by comparing Type against (int)ZBMessageType.MessageType_Event. One loop shows the matching entries and the other shows the rest, each via ShowDlg with EDlgID.EventInfo. That comparison is tied to the retiring message enum, which has nothing to do with what the server sends as an entry type. I'll compare against (int)EUIType.UI_NOTICE_POPUP and update the summary to say the notice type (2) is what the normal path shows. The two loops must stay exact complements, with one using Equals and the other !Equals on the same value, so that every entry lands in one path and none lands in both.

Beyond this file, every broadcaster of these events also has to send ZBMsgID ids. Otherwise the listeners here go silent. That needs a look across the network layer, mail, friend and raid code, and whatever fires the event and notice popups. The ZBMsgID definition needs to contain every id I reference. The lobby's change from ZBDefine.EVENT_CHECK_TYPE to ZBEventCheckType travels with this and should be consistent too.

For tests, I'd broadcast each ZBMsgID this HUD cares about and assert that the matching handler runs exactly once. Then I'd disable the HUD, broadcast again, and assert that nothing runs. NET_REQ_ERROR needs its own check with an int payload through the generic messenger. For the event split, I'd build an EventList with mixed Type values and check two things. OnEventShow_Normal should open dialogs only for entries whose Type equals the notice value. The other loop should open exactly the remaining entries.